In the biometrics error handling, the cast error code sits in a variable called `t`, which tells a reader nothing while they follow the mapping into BiometricError. I want it given a descriptive name so the switch reads clearly. Behaviour must not change.

The error callback takes the incoming AndroidX `errorCode` and casts it to the framework `Android.Hardware.Biometrics.BiometricErrorCode` enum. It then switches on that value to produce our own `BiometricError`, such as `Canceled` and `HardwareNotPresent`. The comment above the cast explains that the framework enum is used for matching and that the AndroidX values are assumed to share its numbering. The variable holding the cast is just `t`, and only the comment and the cast itself tell a reader what it holds. Renaming it to `frameworkErrorCode` makes the framework-enum reinterpretation visible at the switch itself.

This is a pure rename. The cast and the switch arms keep their form, and the comment stays as it is. I'm also tidying a similar name elsewhere: the misspelled `dlegate` parameter in the resilience policy helper becomes `exceptionAction`. Neither rename changes any behaviour, so no new test is needed. The existing build and any tests around error mapping should simply still pass.